The autonaming code no longer matches the updated messaging API, which now expects the origin of a message to be passed alongside the message itself. The node and section autonaming completion notifications, and the final "autonaming done" notification, must keep reaching their listeners exactly as they do today, so that screens refresh after objects are renamed.

This code broadcasts three notifications through Messaging.SpreadMessage, each time passing only the message: NODE_AUTONAMING_COMPLETED when ProjectInstance.GetNodeFormat returns a non-empty format, then SECTION_AUTONAMING_COMPLETED and AUTONAMING_DONE. A single-section path sends the last two after RegenerateAutonamingKeys_Section and then returns whether the new key is non-empty. The messaging API is probably moving to a form that takes a sender first, so these single-argument calls need updating. The methods here are static, so there is no instance that makes a sensible sender. I pass null rather than invent a placeholder object. I also don't keep a single-argument overload, which would hide whether the caller meant to omit the sender.

The order and conditions stay the same. The node notification still fires only when a node format exists, and "done" still comes after the section notification on both paths. Listeners that use the sender to filter or to skip their own messages still need a look, to confirm they tolerate null and do not drop these notifications. A test should check that a subscriber receives the three messages in the same order, that the node message is absent when the node format is empty, and that the single-section path still returns based on the new key.